The OM processing options have no settings for exporting rolling-shutter-corrected images or thermal images. Those exports therefore cannot be configured, saved with the project, or edited on the options pages the way block adjustment can. Both should be first-class, persisted options with sensible defaults.

The options model holds parameter objects as JSON-serialized properties. ComputeBlockAdjustmentParameters, for example, is mapped to "computeBlockAdjustment" and initialized inline, so a fresh project and an older saved file both end up with a non-null instance. The model also keeps a JSON-made copy that the options pages change before applying. I am adding two more exports, rolling-shutter images and thermal images. They need the same shape: a property with its own JsonProperty name and an inline default. Older projects then deserialize without the new keys and still get defaults. The copy-through-JSON path carries the new settings with no extra code.

I keep the two exports separate rather than folding them into one "image export" object. Each can be tuned and toggled on its own, and I follow the existing per-step pattern. In the same piece of work the project gains a non-persisted IsMosaicDatasetItemsExportProcessing flag that gates when the export tasks run, and finalization tasks drop PostProcessingStepOrder. The new parameter classes and any options-page bindings still need a look. A test should round-trip the model through JSON, confirm both keys are written, and confirm that JSON without them yields non-null defaults.